The slot component stores its sprite renderer in a field named `Spriteren`, which is cryptic and does not match the project's underscore-prefixed private field style (like `_currentItem`). Rename it to something readable and consistent so the slot code is easier to follow. This is part of a broader naming cleanup, and behaviour must not change.

The slot caches its SpriteRenderer in Awake and uses it in three places. In Start it hides the placeholder when an inspector-assigned item is snapped onto the slot. SetItem enables it only when the slot is empty. SetShadow sets it directly from its argument. The name `Spriteren` is an unclear abbreviation and breaks the `_camelCase` convention that `_currentItem` already follows, so I'm renaming it to `_spriteRenderer`. I'm choosing that over a shorter `_renderer` because it says exactly which component it holds.

The field is private, so the rename stays inside this class. No serialized data should be affected, because it is not marked `[SerializeField]` and is filled by `GetComponent` at runtime, so no `FormerlySerializedAs` is needed. The combination scripts that call SetItem get the same cleanup in their local names (`firstItem`/`secondItem`, `itemFromDirectory`), but their logic stays the same. No new test is needed. Existing behaviour, such as SetItem showing the placeholder only when the slot is empty, should simply still hold.